Each PlayhavenManager instance subscribes to the static TapjoyAndroidManager.featuredAppDidLoadEvent in Awake and never unsubscribes. Destroyed instances stay attached and keep getting called when a featured app loads. Destroyed managers should stop receiving this event so that only live instances react.

Right now Awake adds TapjoyFeatureReady to TapjoyAndroidManager.featuredAppDidLoadEvent, and nothing ever takes it off. The comment there already says as much. Because the event is static, it keeps a delegate pointing at every PlayhavenManager that ever woke up. So after a scene reload or a re-created instance, a load fires TapjoyFeatureReady on dead objects, probably touching destroyed Unity state. It also keeps those objects from being collected. The existing cleanup method further down only removes the instance-level request and content listeners, not this static one.

I'll add an OnDestroy that unsubscribes TapjoyFeatureReady, so it pairs with the Awake subscription over the object's lifetime. I'm not folding this into the existing unsubscribe block, because I can't be sure that block runs on destruction. I'll also update the Awake comment. A test should destroy one instance, raise the event, and check that only surviving instances handle it.